Two methods in the creature upgrade list item class use a local variable named only `text`. One holds the formatted creature name label, and the other holds the localized format string for the DPS increase. Because the name says nothing about what the value is, both methods take longer to read and are easier to get wrong when edited. Rename each local to describe its contents, with no change in behavior.

In the method that builds the name label, `text` gets the result of string.Format, which joins the colored family name, the uiNameColor code, " : ", the creature name, and then the white color code. That string goes straight into UpdateNameText. In the DPS update method, `text` holds the localized "ui_textformat_increasedps" template from Language.Get. That template is later formatted with the display string of dpsIncrease and passed to UpdateButtonText2. The same name is used for two very different things: a finished label in one method and an unfilled format template in the other. The second case matters more, because the template looks like display text and someone could pass it along unformatted. I will name them `displayName` and `increaseDpsFormat`. Both are local to their method, so nothing outside either method references them.

I considered inlining both values into their calls. That would make the name label call hard to read, and the existing comment above it explains the format arguments better when they sit next to a named variable. Renaming is the smaller change. The format strings, argument order, color codes and localization key all stay exactly as they are, so the rendered label and button text should be identical. Nothing else needs to change. If a test is wanted, it only needs to confirm that the name label and the DPS button text match what they showed before.